The playout IPC server can send schedule rules out as DTOs, but it cannot turn an incoming rule DTO back into a domain `ScheduleRule`. Clients need to submit or update schedule rules over IPC, so the server must accept and validate them.

Today `ToRuleDto` converts a `ScheduleRule` into a `PlayoutScheduleRuleDto` with plain strings and ints, but nothing converts the other way. To take rules from a client I need the inverse, and it must read each field the same way `ToRuleDto` writes it. The kind comes back through `Enum.Parse<ScheduleRuleKind>`. Weekdays are cast back to `DayOfWeek`. Start time is parsed exactly as "HH:mm:ss" with the invariant culture, and a null or empty string means no start time. Null `RevisionIds` and `Weekdays` arrays become empty. I don't add separate validation here, because the `ScheduleRule` constructor already checks every field. Duplicating those rules in the mapper would let the two drift apart.

A bad kind string or a malformed time throws a parse exception, and a bad field value throws from the constructor. I still need to check that the calling handler turns these into a proper IPC failure and doesn't crash. The test should do a round trip, checking that `FromRuleDto(ToRuleDto(rule))` gives back an equal rule, including the null start time and empty collections. I probably also need to confirm that `ToRuleDto` formats the time as "HH:mm:ss".